When migration is set to copy the catalog with overwrite, the new catalog should begin from the shipped template that sits beside the host program, not from whatever the new install already holds. Under Mono this does not reliably happen, so the migrated catalog can keep stale rows. Copy should always start from the shipped template.

Today the template path is built from the directory of the current process's main module, cut at the last '\', plus Acade\, the language, DB\ and CATALOG_FILE_NAME. Under Mono the process is the runtime itself, and its path has no '\'. So exedir comes out empty and m_TemplateFilePath is a relative string full of backslashes. I believe Mono maps '\' to '/' only when a path is made full, so this relative form probably never resolves to the shipped template. Wrapping the whole string in Path.GetFullPath roots it at the current folder and gets the separators mapped. I prefer that to reworking how exedir is found, because it is one call, leaves Windows behaviour alone (the path is already full there), and still works with the relative case.

Since the Mono path now depends on the current folder, the test must set it to AppDomain.CurrentDomain.BaseDirectory and restore it in a finally block. To check the copy, it should first add a row M3 to MOTORS in the new default_cat.mdb. Then it drives the options dialog to copy with overwrite and runs ACEMIGRATION. Afterwards it asserts that M3 is gone, M2 exists, and M1's DESCRIPTION is "2024", which shows the catalog came from the template.